The day definition editor does not handle columns that hold no value. Many day definitions leave optional times empty, such as an unticked limit, earlier entry, later exit or night time, and the enabled flags and margins can also be empty. The date-time pickers, check boxes and margin up-downs bound to those columns cannot show an empty value. Opening or moving between such records should work cleanly: an empty time should show a fixed neutral time, an empty flag should show unticked, and an empty margin should show zero, with no conversion failures.

Every date-time picker on the first tab except dateTimePicker1 binds its Value to a column of dayDefinitionsBindingSource: BeginWorkTime, EndWorkTime, UnlimitedWorkTimeDayNorm, EarliestEventStillInDef, LatestEventStillInDef, BeginEndUnlimitedDay, EarlierEntryTime, FinalBeginWorkTime, EarlyEndWorkTime, LaterExitTime, NightTimeBegin and NightTimeEnd. Each uses the four-argument Binding constructor with formatting enabled and nothing more. The shared precision helper binds a check box's Checked to the enabled column and a NumericUpDown's Value to the margin column in the same way.

The problem is a null in the row. With formatting on and no null value given, the binding has nothing to turn DBNull into for a DateTime, bool or decimal property. The row then either raises a binding error or leaves the control showing whatever the previous record had, which misleads the user. Unticked limits are exactly the rows where these columns are empty, so this is the ordinary case and not a rare one.

I want each binding to state what it shows for a null. The six-argument Binding constructor takes a DataSourceUpdateMode and a nullValue. I pass OnValidation only because that overload requires an update mode, and it is the mode the bindings already use by default. For the pickers I add one private static readonly DateTime, NullTime, set to 1 January 2000, so all twelve bindings share one value and it is documented in a single place. The check box gets false and the margin gets 0m. It has to be a decimal because NumericUpDown.Value is decimal. I could instead handle Format and Parse on every binding, or set NullValue after constructing each one. Both spread the same intent over more lines. Filling defaults into the data would hide the difference between "no limit" and "limit at a real time", and the rest of the form probably relies on that difference.

The main edge case is the return path. WinForms treats a control value equal to the formatted null value as null when it parses, so it probably writes DBNull back to the column. An unticked check box would then store null rather than false, and a margin of zero would store null. A picker set to exactly the NullTime moment would do the same. For the time columns this seems harmless, since a real entry is unlikely to carry that exact date. Still, I need to check that the code reading EnabledColumn and the margin columns treats null the same as false and zero. The Validating handlers on the unlimited-day, earlier-entry, final-begin, earlier-exit and later-exit pickers compare picker values. I should check that the NullTime date does not make them reject a record whose limit is merely off.

Beyond the bindings nothing else in this form has to change. The ValueChanged, Validating and Validated wiring stays as it is, and so does the layout. The dateTimePicker1 picker has no binding and is left alone. Tests that drive dialogs in this area may need adjusting in how they read message boxes and close hosts. A master-data test that reads a warning should read the message box text directly rather than joining every control's text.

A test should load a day definition whose optional time, enabled and margin columns are null. It should open the editor and assert that the pickers show NullTime, the check boxes are unticked and the margins read zero, with no error dialog. It should then move to a fully filled record and back, to confirm that the stale values are gone. A second case should save unchanged and pin down what the null columns hold afterwards.